Staff can only find job bills by their header fields. There is no workbench for searching the individual lines of job bills across many jobs, for example every line whose job name contains "宣传". Users want a query screen that lists the matching lines, shows each line's parent bill code and business sub-code, and lets them open the owning job bill from the line's context menu.

The PPM client has bill forms such as FormJobBill, with details edited in gridDetails, but nothing lists job-bill lines across bills. I am building a bench control, BenchJobBillDetails. Its layout is a navbar of condition groups: label-plus-text-edit pairs such as 工单号 on dxTextEdit1, plus customer, user, shop and date-scope pickers. The results go into a DXDgvViewer named dxDgvViewer. Its context menu starts with 查看单据(&R), which reuses the grid's double-click handler with null arguments, so that handler must ignore sender and e. The query must join each detail row to its parent so that ParentBillCode is available. The results also need to carry detail fields such as BusinessSubCode.

The test should cover the whole path. It saves a job bill named "宣传单" with one detail whose BusinessSubCode is "B9". It hosts the bench in a shown form, types "宣传" into dxTextEdit2, and calls Query. Exactly one row should come back, with the right ParentBillCode and "B9". Clicking the first context-menu item should then open a FormJobBill whose CurBill.Code matches the saved code. For that to work, Query has to be callable from outside the control, and the opened form has to be reachable through Application.OpenForms.